The option screen has only the item list tab. There is no way to browse the story book there, meaning the chapters and stories of each category, and no way to replay a story's drama. The screen also does nothing when the player returns from clearing a story quest.

I want a second tab with the story book. It should open on the category the player last chose, and that choice should persist across visits. Inside a chapter, Back should return to the chapter list before it leaves the screen. When a story quest has just been cleared, the book should open directly on that story and play the clear effect.

Right now `SeqOption.Start` hides the side cover and calls `ShowTab(_selectedTab)`. `Panels` returns only `_panelItemList.gameObject`. `ShowTab` initialises the item list only when the tab is 0. Back, when the back button is enabled and active, plays the cancel sound and changes to "Map". The only static state is `_selectedTab`, which `ClearStaticValues` resets to 0. Nothing in this sequence looks at `DataManager.story.clear`, so a freshly cleared story has nowhere to show its effect.

The story list already exists as `PanelScenarioStoryList`, with category panels under it. My plan is to wire it in as tab 1. `Panels` gets it as the second entry. `ShowTab(1)` calls `InitScenario` with the UI camera, this sequence, `_panelBook`, the current `_scenarioType` and `_root3D`, then calls `SetCategory`. A static `_scenarioType` remembers the category the same way `_selectedTab` remembers the tab, and `ClearStaticValues` resets it to `MainStory`. A new `OnClickCategory` handler changes the category through `ChangeScenario` and `SetCategory`. It does this only when tab 1 is showing and `IsEffectPlaying()` is false, so a tap during a page flip or clear effect cannot swap the panel out from under it.

I thought about letting Back always leave and giving the panel its own back button. I prefer to reuse the one back button and ask the list for `GetMenuType()`. When it is `SelectQuest`, `Back()` returns to the chapters; otherwise the screen goes to the Map as before. The existing check on `_backButton.isEnabled` still applies, so Back is ignored while the list has the button disabled during a flip.

The cleared-story path goes in `Start`. If `DataManager.story.clear` is set, I set it to null right away so a later visit does not replay the effect. I force `_selectedTab` to 1 and `_scenarioType` to the cleared story's type, hide the item list, and hand the list `SetQuestClearEffect` followed by `StartClearEffect`. The list then runs the rest: the current-story highlight, the clear logo, the complete effect and the move to the Map. One edge case: `ShowTab` is not called on this path, so the list has to set itself up in `SetQuestClearEffect`; that needs a look.

Tests should cover these points:
- The book opens on a category, and switching category replaces the panel.
- The chosen category is kept on the next visit.
- Back inside a chapter returns to the chapter list.
- The back button is disabled during a flip.
- A cleared story opens its chapter, plays the logo and the complete effect, reaches the Map, and leaves `story.clear` null.